The scene-setup and per-frame fog code in the main game form is hard to follow. Fog and sky colours, the cloud flag, the cloud layer thickness and the haze factor live in locals with names that say nothing (KKB, KP, UfInf, aaa), and one is misspelled (Itesity). There are also leftover duplicates and redundant casts: the player ship is constructed twice, distances are copied into a second variable, and values that already have the right type are cast again. Readable, behaviour-identical code is wanted so the atmosphere and cloud blending can be reasoned about and changed safely. Rendering output must stay exactly the same.

Right now the ship setup builds a TStarShip into Artificial and then assigns a second new TStarShip to the same variable before setting its fields. The first object is simply discarded. Further on, the per-frame update works out a fog colour into KKB, a background colour into KP, and a cloud flag into UfInf, then passes all three to CarregarUnits and uses KP as D3DFunctions.BackCol. Inside the cloud branch a local called aaa holds AltCloud minus LowCloud, which is the thickness of the cloud layer, and after the loop Itesity holds PVN*3/VN clamped to 0..1 and scales Inter2. None of these names tells the reader what the value is. The detailed comments around them have to carry all the meaning.

Nothing here is a functional bug. The cost is in reading. When I trace how Difup is clamped against CAu and the layer thickness, "aaa" forces me back to its assignment each time. KKB and KP are easy to swap by mistake, even though one is the fog colour and the other is that colour dimmed by Inter2. I will rename them FogCol, SkyCol, Cloudy, LayerThickness and Intensity, and update the comment that cites aaa, including the worked example with 20000, 10000 and -25000. The light-listing loops copy DC into RS and then test only RS. I will test DC directly, and the comment explaining why intensity 3e10 at distance 3e13 is left out stays as it is.

I am also dropping casts that change nothing. ToArgb already returns int, so (int) in front of it does nothing. CloudAura is being stored into a float, so it is probably a float already, and I need to confirm that against the Atmos type before removing the cast. Otherwise the build breaks rather than silently changing behaviour. In the Difup formulas, (float) 1 is redundant because Difup, CAu and the thickness are all floats. In the GenerateInertPlanet call, the (float) applies only to the integer literal, and int minus float promotes to float anyway, so removing it gives the same value. PVN is assigned from AtmRange, which suggests AtmRange is float, but that is also worth checking. Elsewhere in the project the same kind of cast noise is being removed, and a pointless self-assignment of Trg[i].pz goes too, so this file fits that cleanup.

The GenerateModule comment currently says the argument meanings are guessed from the call pattern. I want it to state them plainly: offset x, y, z, radii x, y, z, detail h and shape exponent c. I have to check that against the GenerateModule parameter list itself, so the comment describes the signature rather than my reading of it.

I am deliberately not restructuring the fog logic. It could be pulled into a helper, or given a small struct for fog state, but that would change control flow I cannot easily compare frame against frame. Renaming plus cast removal keeps every expression the same and is easy to review. The edge cases to watch are the ones where a cast could matter: float-versus-double arithmetic and int-versus-float promotion. In each case here the operand types already produce the same result.

A test or manual check should pin down that output is unchanged. For a fixed camera position inside a cloudy atmosphere, the fog colour, the background colour, VN and Inter2 handed to CarregarUnits should match the values before the rename. That should hold both above and below the cloud aura, and with UnderCloudSpace on and off. The light threshold case at exactly 0.001 should still leave the light unlisted, and the player ship should keep its modules and Spec settings.